When an SOS text arrives while the app is closed, the alarm wakes it and starts ringing, but opening the app afterwards never offers the "Stop alarm" prompt. The phone keeps ringing and the sender never gets an acknowledgement. The app should offer the stop exactly once when the home screen appears. Stopping should then send the SOS acknowledgement for that alarm.

Separately, a location reply should record the place it came from (city and country) so the ping shows where the person is, not just coordinates.

Today `SosAlarm.Start` plays the ringtone and stores the sender's number and correlation id in private fields. It then sends a one-off `SosAlarmMessage` through `WeakReferenceMessenger`. The home page registers for that message in `WireSosAlarm`, shows the alert and calls `StopAsync`. If the SMS wakes a process that has no window, no home page is registered yet, so the message goes nowhere. The ringtone loops with nothing on screen to stop it, and because the number lives only in private fields, nothing later can pick the alarm up.

I'll have `SosAlarm` expose the alarm that is sounding, cleared again on stop. When the home page appears, it can then offer the stop for an alarm that began before it existed. A sticky or queued messenger is the other route, but keeping the state next to the ringtone is simpler and stays accurate once the alarm stops.

The catch is duplicates. The live message and the check on appear can both fire for the same alarm, and the page may appear several times. So the page should remember which alarm it already offered and prompt only once per alarm.

To test this, the harness must be able to start the process without opening the activity. So `Start` needs an `open` option, with process start and activity open as separate steps. The test should pin these points:
- While the app is closed, the phone rings and no prompt is shown.
- After opening, exactly one "🚨 SOS from Ann" prompt appears.
- The second SMS sent is an `SosAck` carrying "sos1".

For the place names, the location test adds host places and expects the nearest one, Oslo, to fill City and Country. State should be null, probably because the region repeats the city name.